Bringing an old base file up to date leaves three faults behind. Operator 8 is labelled "ist nicht leer" when it means "ist nicht gleich", so users see the wrong wording. Mandates migrated from ExcludeInfoInhalt10 get the field name "InfoInhalt10", which does not match how the program spells the field ("Infoinhalt10"), so the Datev settings page does not preselect it. Migrated due dates carry a fixed +02:00 offset, so winter dates can land on the wrong day. Updated files should show the right operator, preselect the field, and keep each due date's calendar day all year.

The updater builds the operator table with ID 8 labelled "ist nicht leer", and the base class seeds tabOperatorInfos the same way. The operator needs a value and behaves as "not equal", so the text is simply wrong. I'll change it to "ist nicht gleich" in both places so that new and updated files agree. Saved rules store the operator as text, so both tables have to carry the same string.

When ExcludeInfoInhalt10 is true, the migration writes DatevFieldName as "InfoInhalt10". The Datev import and the settings combo box use "Infoinhalt10", so the migrated name does not match and the page cannot preselect it. Changing the migration's spelling is the smaller fix. Making lookups case-insensitive would reach into more code.

Faelligkeit is rebuilt from eight characters as yyyy-MM-ddT00:00:00+02:00. That offset is only right for German summer time. A January date has +01:00, so it reads back as 23:00 on the previous day, which shifts the day. I'll drop the offset so the value is read as local midnight, whatever the season. I'll also update the comment above it. The empty-date placeholder with +01:00 and the throw on lengths other than 8 stay as they are.

The tests should migrate one January and one July due date, 20140110 and 20140710, and expect the same days back. They should check that the combo box selects the migrated field name, and that a "not equal" rule with an empty value is rejected while a filled-in one filters debtors correctly.